When the update flow fails or is cancelled while it fetches the installer, the loading dialog never closes and stays on screen. The dialog should close every time the installer fetch finishes, whether it succeeds, fails, throws or is cancelled, so the user isn't left stuck.

Right now the component shows a dialog and then sends a GetInstallerQuery through Mediator with the cancellation token. If the result succeeded, it calls UpdaterService.OpenInstaller("miteRen.exe"). After that, if dialog is not null, it calls InvokeAsync(dialog.Close). The comment says the dialog closes whether or not the installer was obtained, but that only holds when Mediator.Send returns normally. If Send throws, or the token is cancelled, control never reaches the close call and the dialog is left open.

I'll put the query and the OpenInstaller call in a try block and move the null-checked close into a finally block. That way the close runs on every exit path, and the exception still propagates. Catching and swallowing the exception would hide real errors, so I won't do that. The dialog is null only when showing it failed, so the null check stays. The startup component has the same dialog, query and close sequence, with its GetPublicInstallerQuery fallback, so it needs the same try/finally. A test should make Mediator.Send throw, and separately observe cancellation, then assert that dialog.Close is still called.